When the test fixture that launches the program shuts down, the dbus-monitor process it started to watch the session bus keeps running. Each test run leaves a stray monitor behind, and these pile up across runs and hold resources. Once the tests that use the fixture finish, the monitor process should end along with them.

Right now ProgramFixture starts dbus-monitor from its constructor, filtered to Notify calls on org.freedesktop.Notifications. It redirects standard output and appends each line to Bus under a lock. The Process sits in a local variable called monitor, so once the constructor returns nothing holds it and nothing can stop it. The program under test runs on a background thread, so it probably ends with the test host. dbus-monitor is a separate OS process, so it outlives the run. That is the leak.

The fix is to keep the process in a field and have the fixture implement IDisposable, so the test framework can dispose it when the tests that share it are done. In Dispose I kill the monitor. Kill fits better than asking it to close: dbus-monitor runs until it is stopped and gives no clean way to exit. The asynchronous output handler may still fire once more with null data as the stream closes. That would only add an empty line to Bus after the tests are over, so it does no harm. I still need to check how the tests register this fixture so that Dispose really gets called. A good test is to run the suite and confirm no dbus-monitor process is left afterwards.